When runs overlap, the "latest run wins" cancellation is unreliable. A caller that arrives while a newer run is starting can cancel the previous, already-finished run's token instead of the new one. That leaves a stale run executing alongside the newest. Each newer caller should reliably cancel the run it supersedes.

Right now a caller takes semaphoreCancel and cancels the current internalCancelationTokenSource. It then waits on semaphoreExecute and releases semaphoreCancel. Only inside the try block does it assign a fresh internalCancelationTokenSource. That leaves a gap between releasing semaphoreCancel and creating the new source. In that gap a third caller can get semaphoreCancel and cancel whatever source is still in the field. That is the old run's source, which is already cancelled and finished, so the run that just started is never told to stop.

The fix is to create the new source before releasing semaphoreCancel, while this caller still holds both semaphores. Cancel-and-replace then becomes one step under the cancel lock. I also update the comment to say the third caller now cancels this run rather than a finished one.

A test should start three overlapping runs and assert that the second one observes cancellation and only the third completes. I should probably also check where the old source gets disposed.